Footstep detection in CharacterWalk throws an index-out-of-range error when a FootstepZone's layer is at or above the number of footstep slots, so the walk script breaks on such surfaces. Out-of-range layers should map to the last valid slot. The first zone should also register as a change.

When a raycast hits an object with a FootstepCollider, the code reads the layer from the parent's FootstepZone and clamps it with Mathf.Clamp(layer, 0, array2.Length). Since the upper bound is inclusive, a layer of 10 or more comes out as array2.Length, one past the end of the 10-element arrays. The next step indexes array[num] to compare hit distances, and that throws. Clamping to array2.Length - 1 keeps num in range, and oversized layers land on the last slot. I also correct the comment, which currently describes the bug. This assumes array has the same length as array2, which the comment suggests; I still need to confirm that.

Separately, lastZone defaults to 0. I think it is compared with currentZone to detect a zone change. A real zone 0 would then look unchanged on the first step. Starting lastZone at -1, which no valid layer uses, should make that first transition count. A test should use a FootstepZone with layer 10 and a larger one and expect no exception and the last slot chosen. A second test should check that the first zone-0 step is treated as a change.